The example console that runs the app as Android would has no way to simulate an incoming push notification, so nobody can check by hand whether a push actually reaches the user. Now that the notification hub is started only when the configuration turns push on, this matters more. I want a "push TITLE | BODY" command that has the push service send a notification through the hub. When the app has not started the hub, the command should say plainly that no push arrives.

The command loop's switch currently handles set, run, press, back, tab, show and quit, and any other input falls through to a usage line. The platform code now calls NotificationHub.Start only when IAppConfigurationService reports AzurePushNotificationsEnabled. The shipped configuration has push off, so a delivered push may be dropped. NotificationHub.Deliver returns whether the notification got through, and the tests already rely on that bool. I want a "push" case that calls Deliver with Application.Context and prints a short bracketed note when it returns false. I don't want it to fail silently, because someone trying it with the default configuration would otherwise see nothing and think the command is broken.

For parsing, I take everything after the "push " prefix and split it once on '|', trimming both halves. That way the body can contain further pipes, and a title given alone gets an empty body. I guard with parts.Length >= 2 so a bare "push" still drops to the usage line. The usage line and the class's doc comment both need the new command added. A test should pin down both cases: Deliver returns false before the hub is started, and after push is enabled and the launcher runs again, the notification is shown on the jalnotec_commerce_notifications channel. The existing PushTests does much of this already.